The humidity verification auto-calibration code is full of explicit `(object)` casts on the arguments it passes to `string.Format` when it builds its notification messages. These cover the analyzing notice, the success notice and both failure dialogs. The casts add nothing, because the arguments go into `object` parameters anyway, and they make the long notification lines hard to read. I want these calls cleaned up so they read like ordinary formatting calls. Every message must keep exactly the same text, notification level and code. This is part of a wider cleanup of the same pattern elsewhere in the codebase.

In `DoCalibration`, four notifications are built with `string.Format`, and each argument carries an `(object)` cast. The first is the info notice that wraps `Resources.Analyzing` with `Resources.HumidityVerification` inside `Resources.AutoCalibration`. The second is the success notice that does the same with `Resources.Successfull`. The last two are error dialogs that format `Resources.AutoCalFailed` with `AutoCalStates.GetLocalizedAutoCalResult(transformationBase.LastResult)`. One of those dialogs is raised under code 10830 after the commit-apply transform returns nothing. The other is raised under code 10834 in the outer else branch. Dropping the casts does not change behaviour: string arguments convert implicitly to `object`, so overload resolution should pick the same `string.Format` overload, probably `(string, object)`. The localized result probably is a string too, but I should check its return type. I also have to watch for any argument that is a `string[]` or `object[]`. Without a cast, such an argument could bind to the params-array overload and silently change the formatting. That is the edge case that matters, and I don't expect it here.

I'll remove only the `(object)` casts on the format arguments. The `(ushort)` casts on the codes and the `(Exception) null` arguments stay as they are. The `(ushort)` casts may be needed for parameter typing, and removing the null cast could create ambiguity between overloads of `NotifyNoDialog` or `NotifyDialog`. Keeping this cleanup narrow keeps the change easy to review. The same cleanup is being applied in other files, such as the send-history prompt formatted with `cnt` and the database backup file-name format. There I need to confirm that value-type arguments like `cnt` box identically, which they do.

There is nothing new to test. The existing behaviour to pin down is that the analyzing, success and failure messages produce the same strings for a known `LastResult`, with levels and codes 10834 and 10830 unchanged. A compile check that no call now resolves to a different overload is the main safeguard.